Loading deliverables for a service request fails when the server sends a photo document without a status. The whole deliverable list should still load, and that submission should simply show no status text.

In the service that maps server deliverables to view models, each document becomes a PhotoSubmissionViewModel. Today it copies d.status.id and d.status.extDesc with no null check, so a document whose status is null throws. A later guard, if (d.status != null), already checks for null, so the data can clearly arrive without one, and the crash happens before that guard is reached. I'll use null-conditional access there: the id falls back to 0 and extDesc stays null. Skipping the document, or dropping the whole deliverable, would hide a real submission the user uploaded. While in that block, the photo's DeliverableId should come from ct.id, not s.id.

The test takes the fake server state, clears the status on the single document of task 8001, and calls GetDeliverableBySRID(501). It should show that err stays false and that the submission's status.extDesc comes back null, not that an exception is thrown.